The folder-selection dialog for registering only works properly on Windows. On Mono it opens at a hard-coded "C:\", which does not exist there. Its list icons can also come out broken, because the images put into the image list during Load may be disposed before the list copies them. It also still searches for "*.Alravio" files, but the data files are now "*.Terio". The dialog should open at the root of the drive that holds the user's profile, which is still C:\ on a typical Windows setup. It should show working icons on Mono and list .Terio files, so registration works on both platforms.

TcRegistListView_Load clears TcRegistListViewImageList and fills it with images. It then sets TcRegistListViewPathText to "C:\\" and calls updateListView("C:\\"). That start path is fixed, so on Mono under Linux the dialog opens on a path that does not exist. For the start point I'll use Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.UserProfile). That gives the drive of the user's profile on Windows, normally C:\, and "/" on Unix-like systems. I want this instead of a per-platform branch because one expression covers both. Edge case: if the profile folder comes back empty, GetPathRoot probably returns an empty string, so updateListView would get an empty path. I should check how it behaves then.

The icon problem seems to come from how Mono's ImageList stores images before its handle exists: it keeps references, not copies. The images added in Load are disposed afterwards, so the list ends up pointing at dead bitmaps. If I read TcRegistListViewImageList.Handle at the start of Load, the handle exists before any image is added, and each image is copied as it goes in. This is smaller than cloning every bitmap or changing who disposes them. The handle value itself is unused, so a comment has to say why the read is there.

The extension changes from "*.Alravio" to "*.Terio". The filter appears in three places: the access check in updateListView, the file listing right after it, and the listing in the recursive helper that builds the depth-first list. The example comment in that helper needs the new extension too. The helper's own comment says subfolder entries end in "\\". That is a Windows separator, so how those paths are built and compared on Mono needs a look. The isInsideFolder helper elsewhere is moving to Path.DirectorySeparatorChar, so that check should hold on both platforms.

Tests should confirm a few things. The dialog's start path equals the profile drive root: C:\ on a normal Windows machine, "/" on Linux. Only .Terio files are listed, and .Alravio files no longer appear. The depth-first order stays as the comment describes. The icons still render after Load finishes and its temporary images have been disposed.